The shared audio pool doesn't actually make sound. PlayOneShot only sets a volume and never plays its clip. PlayLoop never starts its clip either, and every fade jumps straight to its end volume. StopAllSounds only zeroes the loop channels and leaves one-shots alone.

Wanted:
- One-shots play, and several can overlap.
- Loop channels start their clip and keep it running when the same clip is requested again.
- Volume fades happen over real time and are not slowed or frozen by pauses or slow motion.
- StopAllSounds fades out and stops everything, optionally sparing one source the caller keeps.

Level transitions and music depend on this.

Right now the pool is a placeholder. There is a single one-shot AudioSource. PlayOneShot sets its volume, or 0 when muteOneShots is on, and returns it without assigning the clip or calling Play. PlayLoop creates a source per channel name and sets its volume to endVolume, or 0 for a null clip. It never assigns or plays the clip and ignores startVolume, fadeDuration and loop. StopAllSounds zeroes only the channel sources, skips the one-shot source, and invokes an onStopped callback immediately. Nothing in the game can produce audible sound through this path.

The root cause is that nothing owns time. Real fades need something that ticks every frame. I'll put a small private MonoBehaviour on the persistent root object and wrap every AudioSource in an SFX that holds from, to, duration, elapsed time and a stop-at-end flag. The ticker steps each SFX with Time.unscaledDeltaTime. That way, a timeScale of 0 during a pause menu doesn't freeze a music fade, and slow motion doesn't stretch it. The screen fader in the transition code also runs on unscaled time, so the two stay in step.

For one-shots, I'll use a ring of up to eight sources rather than one. That lets overlapping sounds play without cutting each other off. I considered PlayOneShot on a single source, but callers receive the AudioSource back, probably to adjust or exclude it later. A dedicated source per sound keeps that handle meaningful. Muted one-shots still get their clip and volume set but are not played.

For loops, the clip restarts only when it differs from the current one or the source has stopped. Re-entering a level with the same music then fades it rather than restarting it. A null clip keeps whatever plays and stops it when the fade ends, which is how a channel is faded out.

StopAllSounds now covers one-shots too. Each source fades from its current volume to 0 and then stops. Its second parameter becomes an AudioSource to spare, so one returned sound can outlive the stop. The callback goes away, because it fired before anything had actually stopped. This is a signature change: callers passing an Action probably exist and need a look. PlayLoop's default fade becomes 1 second instead of 0.

Edge cases I need to handle:
- A zero duration must not divide by zero. Fade calls Step(0), and with time not less than duration it assigns the target volume at once and stops if asked.
- The root can be destroyed, for example when the application tears down objects. PlayOneShot and PlayLoop check !root, and NewSource recreates the root and clears both collections, so stale wrappers aren't reused.
- The ring index keeps growing and is taken modulo the current count, so it's fine while the ring is still filling.
- Dropping `using System` makes Object resolve to UnityEngine.Object.

A test should pin down the following:
- A one-shot actually plays.
- The ninth one-shot reuses the first source.
- Repeating PlayLoop with the same playing clip does not restart it.
- A null clip stops the channel only after the fade.
- A zero-duration fade lands immediately.
- Fades advance with timeScale at 0.
- StopAllSounds leaves the excepted source untouched while stopping the rest.